The Last Alarm entry in the diagnostics summary grows wrong once the alarm date and time arrive. The stored alarm text ends up holding the date and time, so later updates append them again. The summary should show the alarm once, followed by the current date and time.

In the LAST_DETECTED_ALARM case, lastDetectedAlarm is set to the displayed value plus the raw code in brackets. When both lastDetectedAlarmDate and lastDetectedAlarmTime are non-empty, the date and time are then appended to that same field. The date and time handlers probably build their own display from lastDetectedAlarm plus the date and time, so those values get added a second time and keep piling up.

The fix is to keep lastDetectedAlarm as just the alarm text and code. I build the combined text in a local, alarmDis, and put that into info.Value for the "LastAlarm" entry. This gives the other handlers a clean base without changing them. I still need to look at those handlers to confirm they only read lastDetectedAlarm and never store back into it. A test should send the alarm, date and time in different orders, send each more than once, and check that the text shows the date and time exactly once.